When I switch away from the scenario editor pane and come back, my unsaved lines, the open file path and the unsaved marker are gone. The pane makes a fresh editor each time it is selected. Unsaved work must survive a pane switch, and opening a scenario file must still ask about unsaved lines first.

Today ScenarioEditorViewModel owns its Lines collection, filePath and isModified fields. The pane drops the view model when it is deselected and builds a new one when it is selected again, so everything typed is lost and IsModified starts from scratch. I will move the lines, the path and the modified flag into a separate state object with a static shared default, and have the view model read and write through it. Keeping the view model alive instead would fight the pane's lifecycle. The CollectionChanged hook that sets IsModified has to move with the collection. Otherwise every new view model would subscribe again to the same shared list. The parameterless constructor uses the shared state. The existing tests pass their own fresh state, so they do not leak into each other.

OpenScenarioFile checks area.ViewModel for ConfirmSaved before showing the pane. The view model may not exist then, and the check would be skipped even though the state holds unsaved lines. So I show and select the pane first, then confirm, then open the file. A test should build one editor with the default constructor, save it to a file, and add a line. A second editor built the same way should then see that line, the same FilePath, and IsModified true.